The tutorial chapter 3, step 4 code no longer builds against the current shared game and protocol definitions. It still uses the old concert-hall grade name, the old money-reason name and the old protocol import. The step should compile again and behave as before: the user hosts a concert hall at the same grade as the other user tutorial steps, and is charged that grade's hosting price under the concert-hall hosting money reason.

Today the step calls GOPT_HostConcertHall with GDE_ConcertHallGrade.GOLD_STAGE. After the hosting delay, it computes the ticket with block.CalMoney_HostPrice using the star card on the block (CH_StarCardInstID) and the same grade. It then charges the ticket through GOPT_TakeMoney with WhatMoney.CONCERT_PRICE. The file imports common.protocol.c2g as a namespace. The shared definitions now treat c2g as a type whose nested members are imported with a static using. The grade and money enums now use names like GDE_CHG_SMnation, GDE_CHG_Concert and HOST_CONCERTHALL, so the old identifiers probably no longer resolve. I could add old-name aliases to the enums, but that leaves two naming schemes in use. I prefer to move every caller to the current names. I also prefer a static using over qualifying each type by hand.

The grade mapping matters most. The other user-facing steps (Ch3 Step07 and Step09) host at GDE_CHG_SMnation, and the AI step (Step05) moves to GDE_CHG_Concert. So this user step should use GDE_CHG_SMnation. The hosting call and the price calculation must use the same grade, or the ticket charged won't match the hall built. The sibling steps (Step05, Step07, Step09, Ch1 Step16) get the same renames, including WhyMove.ROLLING_DICE and PlayerActionID.ROLLING_DICE. The remaining files still need a look for old names. A test should check that the step advances, that the hosted hall has the SMnation grade, and that the charge equals CalMoney_HostPrice for that grade under HOST_CONCERTHALL.